The Excel output tests check the total equipment list (Rpt20) and the indoor unit list (Rpt22) in two separate printer-bound facts, each doing its own export setup. I want these two checks combined into one test that still verifies every unit model appears in its report, so the suite runs faster and stays simpler.

Right now there are two PrinterFact methods. ExcelTotalEquipmentListHoldsEveryUnitModel calls ExcelReportTexts(ReportNo.Rpt20) and asserts that each name from UnitModels() appears in it. ExcelIndoorUnitListHoldsEveryIndoorUnitModel calls ExcelReportTexts(ReportNo.Rpt22) and asserts that each IndoorUnit's Master.ModelName appears in it. Both are list-report coverage checks with the same shape, and each PrinterFact probably pays its own fixed cost for the printer and Excel pipeline. I'll merge them into a single ExcelListReportsHoldEveryUnitModel.

Each report still gets its own ExcelReportTexts call and its own variable, totals and indoor. That keeps the idea the comment states: each list report has to hold its units by itself, and a unit that shows up in only one report must not let the other report pass. I thought about pooling the texts of both reports into one collection but ruled it out, because it would hide a missing model in either report. The assertions themselves don't change. The trade-off is that a failure in Rpt20 now stops the test before Rpt22 is checked, which is acceptable here.